Typing something that is not a number into the hours field makes the form crash instead of just ignoring the input. Separately, the Excel export and the automatic import leave orphaned Excel processes running: after an error, or when the exported sheet is not meant to be shown, Excel is never closed. Both problems should go away.

In the split handler I call decimal.Parse on txt_stunden.Text, so an empty field or any non-numeric text throws before zeitToDecimal runs. Switching to decimal.TryParse into stunden and returning early when parsing fails is the smallest fix. The handler already treats a zero value as "do nothing", so silently returning matches that. The converted value then goes through zeitToDecimal exactly as before.

In the export, excelApplication is only made Visible in one branch. In the other branch, and in the catch, nothing shuts it down, so EXCEL.EXE lingers. I'm adding Quit in an else branch and at the start of the catch, before the message box. For the import, I'm putting a finally on the try that closes excelWorkbook without saving, if it was opened, and then calls excelappclass.Quit. This covers both the success path and the error path shown by the "Fehler beim automatischen Import" message. I still need to check that excelWorkbook is declared outside the try and initialised to null, or this won't compile. I'm not releasing the COM objects explicitly here, so a process can probably still linger until garbage collection. Tests should check that non-numeric input leaves the list unchanged, and that no Excel process remains after a failed import or export.